The record-table loaders wrap the record-count times record-size length in redundant `(int)` casts. This happens both where the game data buffer is allocated and where the validity check receives its length. The casts suggest a conversion that isn't really happening, and the style differs from sibling table classes. I want the length expressions written plainly and consistently, with no change in behaviour.

In this class, `MAP_BOSS_INFOBASE_CheckValid` passes `(int)(MAP_BOSS_INFOBASE_nRecordCount * MAP_BOSS_INFOBASE_nRecordSize)` to `CheckDataValid`. The loader allocates `ppGameData` with `new byte[(int)(pRecordCount * pRecordSize)]`. `pRecordCount` is a ushort (the stored 32-bit count is truncated), and `pRecordSize` comes from a 16-bit read. In C#, multiplying two ushorts already yields an int, so the outer cast does nothing. The stored fields are probably ushort too. I should confirm their declarations, because a uint field would make the product uint, and dropping the cast would then fail to compile. The same cleanup is going into the other table classes, so this one should match.

I'm only dropping the outer wrapper, not rewriting the expressions. The `BlockCopy` and `MakeMAC` calls here already cast each operand separately, and I'm leaving those alone. The product is already an int with or without the outer cast, so there is no overflow difference and no edge case to handle. The byte span allocated, copied, hashed and later rechecked must stay identical. A test should load a sheet and confirm two things: `ppGameData.Length` equals count times size, and `MAP_BOSS_INFOBASE_CheckValid` returns true on unmodified data.